Each reporting criteria class in the ARAP module names its filter controls differently. The AP debit note criteria use one set of FilterControlType names (for example DateFilter, DocNoFilter, CreditorCodeFilter). Other reports use ComboBox, ListCheckEdit, PickerControl or lookup-edit variants for the same concepts. This means the same kind of filter, such as a date, creditor, agent, currency, area or creditor type, is described inconsistently from report to report. We want every report to identify a filter by the single business concept it filters on, so that filter handling is uniform across the module.

APDebitNoteReportingCriteria declares seven Filter fields: date, document number, creditor, purchase agent, currency, area and creditor type. Each passes a FilterControlType value that names a control style: DateFilter, DocNoFilter, CreditorCodeFilter, AgentCodeFilter, CurrencyCodeFilter, AreaCodeFilter and CreditorTypeFilter. Sibling criteria classes use different names for the same things. APPayment uses DatePicker, TextEdit and DebtorButtonEdit, the last of which is odd for a creditor column. ARCN uses ListCheckEdit names, ARRefund uses PickerControl names, and APDNAnalysis uses ComboBox names. The enum has grown into a list of widget variants rather than a list of what is being filtered.

I'm moving every report to concept-named values: Date, Creditor, PurchaseAgent, Currency, Area and CreditorType. Document-number filters get a value per document type, so here that is APDN, since DocNo lookups are specific to each document table. I'm not keeping a shared DocNo value because the document-specific ones carry that table information. I'm also not keeping the old widget names as aliases, because that would preserve the inconsistency. The table and column arguments and the localized captions stay exactly as they are. The comment about area and creditor type filtering on the "Area" and "Creditor" tables still holds, so the report query must still join those tables.

Other files must change together with this one. That includes the FilterControlType enum itself, probably in a shared filter assembly. It also includes whatever maps a FilterControlType to an actual UI control. Any saved or serialized criteria need a look too: these classes are [Serializable], and if an enum value is persisted by name or ordinal, older saved report criteria may no longer deserialize to the same control. I need to check how criteria are stored before removing the old values.

A test should build each criteria class and check that every filter carries the expected concept value, with the document-number filter carrying its document-specific value (APDN here). It should also check that the criteria-to-control mapping resolves a control for each new value. Finally, it should confirm that filter SQL for the area and creditor type filters still targets the Area and Creditor tables unchanged.